In the trait's handling of a mode-settings update command, the local holding the deserialized settings dictionary has the vague name `diction`. Rename it so it says what it holds, updateModeSettings, matching the command parameter. Readers then see the mode lookup plainly, and behaviour stays exactly the same.

Today the handler reads command.Params["updateModeSettings"], converts it with ToObject into a Dictionary<string, string>, and stores it in `diction`. It then checks whether the dictionary holds ModesReference.ReferencedHost.Name. If so, it passes that entry to SetReferenceValue. Otherwise it falls to the else branch, which the comment says reports an error. The name `diction` is unclear and hides that this is the settings map keyed by mode name. The related Device code is being cleaned up the same way, for example `s1` becoming a descriptive name.

I rename the local to updateModeSettings, after the parameter key it comes from, and update its three uses: the declaration, ContainsKey and the indexer. I leave the redundant cast in place. Removing it or switching to TryGetValue would also work, but it would mix a behaviour-shaped edit into a pure rename. Nothing outside this method refers to the local. The existing tests should still pass unchanged: a matching mode is set, a request naming only other modes errors, and a missing key throws.